On the savings goal form, the target and current amounts are misread when typed the usual Portuguese way. "1.500,00" is rejected, "1.500" is taken as 1,5, and a typed "€" or spaces make the entry fail. Both fields should accept these forms and keep the right value.

Today both fields go through Trim().Replace(',', '.') and then decimal.TryParse with NumberStyles.Any under CultureInfo.InvariantCulture. That swap only works when the comma is the sole separator. "1.500,00" becomes "1.500.00" and fails. "1.500" passes straight through, and the invariant culture reads the dot as a decimal point. A "€" or an internal space also makes the parse fail.

I'll put the clean-up in one public static method on MoedaService so both fields use the same rule. Other forms that parse amounts probably need a look to see if they should use it too. The method strips "€" and spaces. It drops dots as thousand separators when the text has a comma, or when it is made only of digit groups of three, optionally negative. Then it turns the comma into the decimal point. "12.50" and "1.5" keep the dot as decimal. The method uses Regex, so the file needs the System.Text.RegularExpressions import.

Tests should cover "1.500,00", "1.500", "-2.000.000", "12,5", "12.50" and "€ 1.234,56". They should also include an input with a leading zero and a three-digit group, such as "0.500", to fix how it is read.